The IAP popup misbehaves with bad server data. A daily deal string with fewer than four pipe-separated parts throws when the bonus key is read. An unsupported promotion type leaves a stale special deal behind. Both cases should degrade gracefully and not break or mislead the popup.

The deal parser splits dealString on '|' and only logs when there are fewer than 3 elements. It then reads dealElements[3] for the bonus translation key. So a three-part string passes the check and still indexes past the end, and a shorter one fails on dealElements[3] anyway. The bound is off by one, and logging alone does nothing. I'll raise the check to fewer than 4, keep the log, and pad the array to four entries with the bonus key as an empty string. The popup then shows an unknown key, not an exception. Padding rather than returning early keeps ProductName and the other parsed fields. One thing I haven't checked: a string with fewer than three parts also pads index 2, and for a one-part string index 1, with null, so how later code handles those still needs a look.

For promotion types the client can't handle, the else branch only warns. CurrentSpecialDeal keeps whatever it held before, so an old deal could still be shown. I'll clear it to null there. Tests should cover deal strings with 1, 3 and 4 parts, and an unknown promotion type arriving after a valid one.